In the offline double-reward handler, the local holding the stored extra-double-gold timestamp is named just `d`. That makes the 12-hour eligibility check hard to read and easy to misread. The variable should say what it holds, with the reward behaviour left exactly as it is.

In OnGiveRewardDoubleOffline, the code reads ticks from playerData.GetExtraDoubleGoldTime for the active world. It wraps them in a DateTime called `d` and compares Now minus `d` against 12 hours. The name carries none of what the comments explain: this is the time of the last extra double-gold reward, stored as local ticks, and 0 means year 1, so the check passes until a reward is first stored. I am renaming it to extraDoubleGoldTime so the subtraction reads as "time since the last extra double gold". Moving the expression into a helper is not needed for readability here, so I am keeping the change minimal.

It is a pure rename. The 12-hour check, the level-3 threshold of 425 exp, the log lines and the branch stay the same. Other files get similar local renames (hexColour, playerAchievements), so this fits a naming cleanup. No new test is needed. Existing behaviour checks for the first-time (ticks 0) case and the under-12-hours case should still pass unchanged.